The effect classes call two methods with unclear names, EpR9Am1Hy on ShapeFrame and k5yNtQa03 on the children collection. They are used everywhere to set a frame's depth from the slide index and to append a frame to a timing's children. Anyone reading or extending an effect has to guess what these calls mean. The wanted outcome is for these calls to read as what they do, with behaviour unchanged, across every effect.

Every ApplyTiming override follows the same pattern. It clones the slide into a ShapeFrame and stamps it with GetSlideIndex() through EpR9Am1Hy. In preview, it may push an extra static clone into GetTiming().GetChildren() through k5yNtQa03. It then sets the alpha or transform and appends the frame to node.GetChildren(), or in some effects to GetActiveTiming().GetChildren(). From this usage, EpR9Am1Hy probably sets a depth and k5yNtQa03 probably adds to a list. I plan to give them the names SetDepth and Add on the frame and collection types. That is better than wrapping them in per-effect helpers, which would spread aliases across many files and still leave the odd names at the source. Other unclear members like E5Kryth5gw, ZrggHF33y and eggrNKdSAx stay as they are for now.

This is a pure rename, so argument types must line up. Echo casts the index to ushort, while ZoomFade and others pass GetSlideIndex() directly. I need to check that SetDepth takes the same parameter type EpR9Am1Hy did, so no overload changes. Every caller in every effect assembly must be updated at once, or the build breaks. A test should check that rendered frames keep the same depth ordering and the same child counts, including the extra static frame in preview when the start frame index equals the timing frames.